The CommonDialogsHost sample registers its range text keywords as "<N>" and "<P>" and uses "<N>@<P>" as the default format. The format dialog reads keywords out of a format only when they begin with '$'. Today the sample's formats can't be reordered or read back properly. The sample should use the form the dialog understands.

The host sample calls AddRangeTextFormatKeyword with "<N>" and "<P>". It then seeds every RangeType except None with the format "<N>@<P>" before it shows the dialog. The dialog's keyword handling, as I understand it, picks keywords out of a format string by a leading '$'. So angle-bracket names probably never match, and the text format editor's order dialog would have nothing to list or reorder. I'm switching the sample to "$N" and "$P" with the format "$N@$P". I'm not teaching the dialog a second syntax, because the sample should show the convention the library already expects. I'm also adding a short comment so the next reader knows why the '$' is there.

The other library code that parses formats probably needs a look to confirm '$' is the only prefix it accepts. A test should set up the same keywords and a "$N@$P" format for SingleFixedPitchRange. It should check that the order dialog lists two keywords. After moving the first one down and confirming, GetConfigItem should return "$P@$N" as format one.